The About/license message builds its list of LORRITIX products with nested, fully qualified static LINQ calls that are hard to read and maintain. Rewrite it in a readable form that produces exactly the same output, so the next person editing it can follow it easily.

Right now the product list is built by wrapping a fully qualified System.Linq.Enumerable.Where inside System.Linq.Enumerable.Select over ProductCatalog.Instance.Products. It filters on Family == "LORRITIX" and maps each product to a check or dash prefix plus p.Name, depending on lic.IsEnabled(p.Code). The logic is fine, but the inside-out nesting hides the order of operations. Readers have to match parentheses to see which lambda belongs to which call.

I'll add a using System.Linq directive at the top and switch to extension-method chaining, Where then Select. It reads in the same order it runs. The predicate, the projection and the " · " join stay as they are, so the message text should not change. Products probably already implements IEnumerable, since the static calls accept it, so the extension methods should resolve. I need to check the new using doesn't make any other identifier in the file ambiguous. A test should confirm the joined string is identical for a mix of licensed and unlicensed products, and for an empty family.